The native value block types used by the plane tree's collection observers carry numbered names such as OpaqueBlock45. These names say nothing about which value they hold. Give each one a name that states its payload, e.g. the CoordinateDisplay value, so readers can tell the interop signatures apart.

Right now the CoordinateDisplay collection override takes a NativeInterop.OpaqueBlock45* in both AddCollectionValue and RemoveCollectionValue. It hands that pointer to Module1.HeldValue<PlaneTreeItemViewModel.CoordinateDisplay>. Its siblings take OpaqueBlock46 through OpaqueBlock49 for DebugLevel, IconState, PlaneAssignment and WorkOffsetDisplay. Nothing in a numeric suffix ties the block to its element type, so it is easy to pass the wrong one. This override now takes CoordinateDisplayValueBlock* instead, and the others take DebugLevelValueBlock, IconStateValueBlock, PlaneAssignmentValueBlock and WorkOffsetDisplayValueBlock. Adding aliases would leave the numbered names still visible, so I rename the types outright.

The method bodies stay the same. Each abstract base signature and the cast of &item in its callback must change at the same time, or the overrides won't match. The native type declarations and the HeldValue overloads probably also need the new names, and I still need to check them. There is no change in behaviour. A build over every observer, plus a test that adds and removes one CoordinateDisplay, is enough to pin it down.